After lines are copied between sides or the files are rediffed, a line that now matches can still return its old character-level edits. Callers then treat that line as partially changed even though it is not highlighted as Changed. Character edits should come back only for lines whose edit is currently Changed.

Today GetStringEdits just sends the call on to Left or Right, whichever side is asked for, and returns whatever StringEdit array that side has stored for the line. The DiffLineBackgroundRenderer draws character highlights only when the line's edit is Changed. But the stored array is probably not cleared when a line starts matching again after a copy or a rediff. So callers of this method can get stale per-character edits for a line that the view shows as unchanged. Clearing the stored arrays in every place that copies or rediffs would be more invasive. It would also be easy to miss a path. Gating at this one accessor matches what the renderer already checks.

I pick the side's ComparisonText, fetch its edits, and find the line's edit with GetEditIndex. I return the array only when it is non-null and Edits at that index has DisplayType Changed. Otherwise I return null. I'll also check that GetEditIndex handles every line number callers pass in. A test should copy a changed line across and confirm that this method then returns null, while a line that is still changed keeps its edits.